Readings and device changes from the service are supposed to reach the client's view models on the UI thread, so the views can change their collections safely. Today that only holds if the connection happens to be started from a thread with the right synchronization context. Started anywhere else, pushes arrive on the connection's own threads and the device pool changes off the UI thread. Pushes should reach the client's UI thread no matter where the connection starts. The service connection test should check this through the client's own container wiring, not through a separately assembled setup.

Right now SignalRDataService records SynchronizationContext.Current when Start runs. Every push is then posted to that context, or raised directly on the connection's threads when there is none. So whether view models are touched on the UI thread depends on where Start is called from. That is an accident of call order rather than a guarantee. ViewModelLocator.Startup binds the data service as a ready-made constant before the client binds anything of its own, so nothing client-specific reaches it. The existing test even clears the context around building DeviceMonitoringService, which shows how fragile the capture is.

I'd rather hand the service the client's IDispatcher directly and have it push through dispatcher.Invoke. With no dispatcher it keeps raising on the connection's threads, as it does today with no context. The catch is ordering. Startup runs before the client binds IDispatcher, so the data service can't be built there as a constant. It has to be created lazily, with ToMethod in singleton scope, looking up IDispatcher with TryGet at that point. Nothing connects before DeviceMonitoringService is resolved, and that happens after the client's bindings, so the dispatcher is there in time. TryGet keeps a missing binding from failing resolution. Capturing the context and posting to it is the path the code already suggests, but it is exactly the fragile part, so I'm dropping it.

Invoke and Post behave differently. A posted batch runs later, but an invoked one may block the connection's thread until the UI runs it, depending on the client's IDispatcher. Items within a batch still go out in order through Array.ForEach. Whether anything on the UI thread ever waits on the connection probably still needs a look, because that could stall.

The test should stop assembling its own data service and factories. It should call ViewModelLocator.Startup with the fixture's URL, bind a test IDispatcher, settings, strings and DisplayAdapterComponentFactory as the client would, and resolve DeviceMonitoringService from the container. The test dispatcher runs one action at a time under a lock and sets a thread-static Inside flag while running. A CollectionChanged handler on DevicesPool.Devices records whether any change happened with that flag off. After the fan and the PSU show up, the test asserts no change came from outside the dispatcher. Dispose now reaches the data service through services.DataService, cast to IDisposable, since the test no longer holds it. The Until comment should say readings come through the dispatcher.

The container is static and Startup is now called from the test constructor. The Service collection keeps these tests from running in parallel, but repeated bindings across test instances probably need a look. The test's name should reflect that it now pins down UI-thread delivery as well as the fan mode reaching the cooler.